The map model classes, including ProcedureWaitInfo, no longer compile: their deep-copy code calls Clone() on layers and detail objects, and those calls no longer resolve to the right types. The project needs to build again, and cloned objects must still get their own copies of these parts.

ProcedureWaitInfo's clone method starts with MemberwiseClone and Copy. It then replaces LabelLayer, PositionLayer and ProcedureWaitData with results of parameterless Clone() calls, so the copy does not share those objects with the original. Clone is probably now a generic method that takes the target type as its type argument. C# does not infer a type argument from the type of the property being assigned, so these calls fail to bind. The fix is to state the type at each call: Clone<BaseLayer> for both layers and Clone<ProcedureWaitDetailInfo> for the detail. I could cast the results or add a non-generic Clone to each class, but naming the type keeps the call sites short and uses one shared mechanism.

The same pattern appears in RouteInfo, AirwayInfo, AirSpacePointInfo, TrafficPatternInfo, GroundMap, PointInfo, LampInfo and the road and route-point lists. All of those call sites need the same treatment. One class also gains GetData and SaveList members that throw NotSupportedException, and a few unused usings are removed, so the whole project builds. A test should check that a clone holds layer and detail instances distinct from the source's, with the same values.